In Register for Spiritfire Barrage, the local instance is called "spell". That sits badly next to the Spell entry it configures and the Spells registry it is added to. It should get a name that says what it is, with no change in behaviour, so the method reads clearly.

Right now Register builds a SpiritfireBarrage from the config and stores it in a local named spell. It then builds a Spell object called entry, binds its config values under entry.Name, sets entry.Effect to spell.Cast, and adds entry to Spells.All. With a type named Spell and a local named spell in the same method, it is easy to misread which object is the effect provider and which is the registered entry. I'll rename the local to barrage to match the class it holds.

This is a pure rename. The only other use of the local is the Effect assignment, and that has to change too. Config keys, defaults and the registered name "Spiritfire Barrage" stay as they are. Since the local doesn't leave the method, no other code should be affected. No new test is needed. A successful build and the spell still firing its cast effect are enough.